In the order book rendering code, the local holding the number of sell offers is named `num`. This says nothing about what it counts, which makes the ask-drawing loop harder to follow next to the reversed-index logic. It should be renamed to say it is the ask count, with no change in behaviour.

The ask section fills its background, then loops over `_askLines` rows, stepping `y` by `_bookLineHeight`. It draws a row only when the local count is greater than `i` and `sec` is not null. That count is `sec.SellOffers.Count`, or zero when either `sec` or `SellOffers` is null. Calling it `num` hides that it counts sell offers. That matters here because the nearby comment explains that rows are read in reverse, and a reader has to keep the count and the index mapping straight. I'll rename it `askCount`. I'm keeping the initialisation, the null guards and the strict greater-than comparison exactly as they are, so an empty or missing book still draws no ask rows.

The same kind of cleanup is going into another file, where vague loop variables like `item1` and `item2` become `vo` and `baseVo`. I'm keeping this change to a name only, so there is no behaviour for a new test to pin down. Existing rendering checks, if there are any, should still pass unchanged. I should still confirm that nothing else in the method reads the old name.